On the teacher attendance statistics screen, when a query fails or the server returns a non-success status, the grid and the five totals (late, early, leave, overtime, travel) still show the previous query's results. That misleads users into reading old data as the answer to the new query. After a failed load, the screen should show no rows and zero totals.

Right now LoadAttendStatisticsListAsync shows the progress bar and starts LoadAttendStatisticsList on a background task. Only when the response deserializes and the status is 1 does that method, inside one Dispatcher.Invoke, clear AttendStatisticsList and reset and refill the counters. When the request throws or the status isn't 1, nothing touches the collection, so the old rows and counts stay on screen. The existing comment even says so.

I'll clear the list and zero BeLateCount, EarlyCount, LeaveCount, OvertimeCount and TravelCount at the start of the async method, on the UI thread, before the task starts. Adding resets to every failure branch of the worker would be scattered and easy to miss. The success path keeps its own clear-and-refill, so the grid and the totals still match each other. The comment about the failure case needs updating. A test should check that a load that fails after a successful one leaves an empty list and all five counters at zero.